Holding the right shoulder button (JoyButton6) or pulling the Axis7 trigger fires the first equipment slot again on every frame it stays held, which drains or spams the equipment. A press or pull should use slot 0 exactly once, just as JoyButton3 and the "e" key already do.

In Update, the check for slot 0 mixes edge-triggered and level-triggered input. JoyButton3 uses GetButtonDown and "e" uses GetKeyDown, so each fires once per press. JoyButton6, though, uses GetButton, and Axis7 is tested with a plain GetAxis > 0.2f. Both stay true for as long as they are held, so useEquipment(0) runs on every frame while the equipment is present and buttonslots[0].isEnabled. For the button, switching to GetButtonDown is enough. An axis has no "down" event, so I need to find the rising edge myself. I'll keep a private axis7Held field, compute the current over-threshold state once at the top of Update, fire only when it is true now and was false on the previous frame, and save it at the end of Update.

I save it outside the slot-0 condition so the held state stays current even while the slot is empty or disabled. Otherwise an already-held trigger would fire as soon as the slot became enabled again. A test should hold JoyButton6 for a while, then hold Axis7 for a while, and check that each adds exactly one more use.